In the 3D window, pressing the arrow keys does not pan the views. Instead the keys act as dialog keys and move focus to another control, so the KeyDown panning never runs. The arrows should pan the four views, one step per press, as the sheet's arrows should pan the sheet.

The QuatreVues form already pans its views in QuatreVues_KeyDown, with the arrows changing VueF.H0 and V0. A typed arrow never reaches that handler, though. The message loop first offers the key through PreProcessControlMessage, and the form's default ProcessDialogKey treats Left, Up, Right and Down as navigation keys, takes them, and moves focus. Setting KeyPreview or making each child an input key would be fragile, because the focused child varies. The simplest place to fix it is ProcessDialogKey on the form itself: return False for the codes Left through Down, masked with Keys.KeyCode so that modifiers don't escape the check, and leave every other key to the base class. Planche has the same problem and takes the same override.

Testing this needs a helper that mimics the real path. It should build a WM_KEYDOWN, run PreProcessControlMessage on the active control, and call WndProc only if the message isn't processed. Calling OnKeyDown directly would skip the dialog-key step, so the test would pass even without the fix. The 3D test types Right, Right, Left, Up, Up, Down and checks that H0 and V0 each moved by a net 10. Under Mono the form's refresh may not reach the picture box in Vue, so Vue also needs to invalidate PictureBox1 whenever it is invalidated itself.